When a vdAlcTable is scaled through Transformby, its cells' custom blocks keep their old size. Cell heights, margins, text heights and column widths all grow or shrink, but the block scale stays put, so marks end up out of proportion to the table. Blocks should scale along with everything else.

Transformby on the table moves InsertionPoint through the matrix and multiplies CellHeight, CellMargin, TextHeight and each entry of CellWidthsArray by the factor f. The per-cell block scale is a private m_BlockScale field on vdAlcCell, set via SetBlockProperties. It is never touched during the transform, so inserts produced when a cell explodes keep the pre-transform scale. The fix is to multiply every cell's m_BlockScale by f right after the column-width loop. To do that from the table class, m_BlockScale needs to become internal. Walking m_Rows with SelectMany reaches every cell. I'd rather not go through SetBlockProperties, since that also takes a colour, and I don't want to reset it.

The test builds a document and a one-line block. It puts the block in a single cell with scale 0.2, then transforms the table by a matrix scaled 2 in X and Y. It asserts that the exploded vdInsert's Xscale is 0.4. That covers the exact bug: the block scale following the table's scale factor.